The cat only jumps or falls once it has been moved: a cat standing still at the start ignores Space. Also, after the movement axis is released, the cat keeps drifting with its last input. Jumping should work from rest, and releasing the keys should stop horizontal motion at once, so that control feels direct.

In CatMotor, the frame update calls ProcessMotion only when moveVec is not zero. It is that call that moves the cat through the CharacterController, and the docs say gravity and the jump velocity are applied "per moving frame". So a cat that has never moved never processes Space, and gravity waits for input. The input reading only writes into moveVec when an axis is past THRESH and never clears it. The last non-zero input therefore stays in place after release, and that is the drift. Just clearing moveVec would make the guard skip every idle frame, so a cat that is mid-air and idle would never fall. The guard has to go too. I will zero moveVec at the start of input reading, so it holds only this frame's input, and run ProcessMotion on every frame that does not take the delay branch. ProcessMotion then has to cope with a zero vector. I need to check that it still applies gravity only while airborne and does not push a grounded cat along. I will reword the doc comments to say per frame, or per frame in the air.

A test should jump from rest and check that the cat rises above 2 and lands back at 0. It should then walk the cat along the camera's turned forward and check that z stays at zero. Last, it should release the axis, press Space, and check that x does not change while the cat still rises.